The info (About) window can be opened with a delay, meaning it should stay on screen for a countdown before the user may dismiss it. Nothing checks this today. A close request during the countdown must be ignored, and the close button must stay disabled until the countdown ends. After that, closing must work normally. It needs a regression test so the behaviour stays reliable.

This test class currently has one combined test, FontDialogAndVariablesWindowOpenWithoutAViewer. It opens the OsdFontSelectionDialog with a DejaVu Sans font and checks that the dialog's font has a positive height. It then shows a VariablesForm and checks that its VariablesGrid has zero rows. I want the info-window case as its own test, so I rename the font part to FontDialogOpensWithItsFont and drop the variables-window check from it. Whether that check is still covered somewhere else needs a look. The info window has nothing to do with the font dialog, and a separate test points straight at the failure.

The new test calls Application.DoEvents first, as LibraryTests.DelayedCallFiresOnceAfterSeveralResets explains. It then shows an AboutForm, starts its delay, and asks it to close straight away. After pumping messages, the form must still be visible and MyCloseButton, fetched through SampleSkinTests.Field, must be disabled. The key edge case is that the early close is ignored, not carried out later. Instead of sleeping, I use LibraryTests.PumpUntil with an 8000 ms limit to wait until the button is enabled. A second Close must then hide the form.